The exact-type guard at the top of every generated writer in the WelbeVex model is spelled several different ways. Some forms cast both sides of the comparison to object. Some cast only the instance. Some wrap it in redundant parentheses. This makes the writers noisy and inconsistent to read and review.

I'd like every writer to use one plain form: compare the instance's `GetType()` directly with `typeof` of the message type. Behaviour must not change. An instance of exactly that type is written as before, and any derived instance still throws through `ThrowUnexpectedSubtype`.

Each writer in the WelbeVex partial class opens with the same guard: if the runtime type of the message is not exactly the declared type, it calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` with the expected type and the actual one. The comments around several of these guards state the intent. A subclass would lose its extra members on the wire, so it is rejected rather than written as the base type. In this file, methods such as `WriteFBStatusByIdRequest`, `WriteFBStatusResponse`, `WriteForgeDuringTutorialRequest` and `WriteForgeMapping` compare `(object)obj.GetType()` with `(object)typeof(...)`. Elsewhere the instance is cast with `((object)obj).GetType()`, and the ShopBundle writers nest both casts inside extra parentheses.

None of this is a functional problem; it is a readability and consistency one. Casting both operands to object forces a reference comparison on `System.Type`, which bypasses the `!=` operator that `Type` defines. For types obtained from `GetType()` and `typeof`, that operator should give the same answer as reference comparison. So the casts only add noise. Because each writer is spelled a little differently, a reviewer has to re-read every guard to confirm it really checks exact type and not assignability.

I will settle on `obj.GetType() != typeof(T)` everywhere, and pass plain `obj.GetType()` as the second argument to `ThrowUnexpectedSubtype`. I will not switch to an `is` or `as` check, even though that form reads naturally in C#. `is` would accept derived instances, which is exactly what the guard exists to reject. The comparison has to stay an exact-type equality. I also keep the throw helper and its argument order unchanged, so the message a caller sees on a bad subtype is the same.

There are a few edge cases.

- **Null instance.** If `obj` is null, `GetType()` throws both before and after the change. Null handling stays wherever it is today.
- **Shadowed `GetType`.** Dropping the `(object)obj` cast would change meaning only if a message type declared its own member named `GetType` that hides the inherited one. With the cast, the call always reached `object.GetType()`; without it, such a member would be picked up. I need to check the TorbevoProtocol types for any member by that name before removing the cast.
- **Type equality.** The equality change is also worth a thought. If any message type ever produced a `Type` object where operator equality and reference identity disagree, the result would differ. For ordinary runtime types I expect them to agree.

The same edit has to land in every writer of the model, not just this file. That includes MissionRootContent, MissionDefinition, the Counters and CounterTypeLocaKeyMapping writers, the AuthAccount and AvatarClassDefinitions writers, ShopBundle, Payout, ShopTable and OpenMysteryBoxResponse, and probably more. I should search the model for any remaining `(object)` guard so the idiom ends up uniform. Otherwise the next reader is back to comparing variants. The field-writing code after each guard stays untouched.

Tests should pin down that behaviour is unchanged:

- Serializing an instance of exactly the declared type produces the same bytes as before, for a few representative messages such as `FBStatusByIdRequest` and `ForgeMapping`.
- A small subclass of one of these message types, passed to the serializer, still throws via `ThrowUnexpectedSubtype`, and reports the expected and actual types in the same order.
- Running that subclass check across a sample of writers from different files guards against one of them being edited into an assignability check by mistake.